The building requirements panel has two bugs. First, clicking the first required item's "get items" button opens the item window with the wrong amount. It shows whatever amount was last read, which is usually the second item's amount when there are two item rows. Second, a required building's icon is drawn at the tier of the level currently selected for display, not at the level that building must reach. Each row should show the amount and icon that belong to that row.

OpenGetFirstItemsWindow passes itemAmountRequired to ShowSpecialItems. That field is shared and is overwritten as each item row is read. The callback runs later, when the player clicks, so it picks up whatever the field held at the end of the loop. With a second item row, that is the second item's amount. The firstItem reference is captured at the moment it is assigned, but its amount is not. The fix is a separate field, firstItemAmountRequired, set in the same branch that sets firstItem and assigns the first-item callback, and read by OpenGetFirstItemsWindow in place of the shared field. I could try a closure over a local instead, but the callbacks are plain methods assigned to buttonCallback, and a matching field keeps that pattern. OpenGetSecondItemsWindow probably happens to work because the second item is read last, but I should check it; giving it its own field would also protect it if the row order ever changes. The new field should probably be cleared wherever firstItem is reset, which I need to check.

For building rows, itemSpriteName uses GetBuildingIconLevel(selectedTypeLevel), the level being previewed. The comment defends this, but a requirement row should show the required building at its required level. That level is nodes1.Current.Value, so I convert it with ConvertJson.ToInt32 and pass it in, and I replace the old comment.

A test should cover a requirement with two items of different amounts and check that clicking the first button shows the first amount. It should also check that a required building's icon tier follows the required level no matter which level is selected.